The event agent collection's name lookup gets out of step with its list. If an agent is replaced by index, looking it up by event name still returns the old agent. After Clear, adding an agent again under a name that was used before throws. Lookups by name should always match the list's current contents.

The collection keeps two stores: the base List and a name map, _eventAgents, keyed by each agent's Event. The integer indexer's setter writes only to List, so the map keeps pointing at the agent that was replaced. OnClear calls base.OnClear and nothing else, so the map keeps every old key. Re-adding one of those names then fails, probably because the add path inserts into the map and rejects duplicates. That path still needs a look.

In the setter I read the old agent first, assign into List, then remove the old Event key and write value.Event with indexer assignment rather than Add. That way, giving an agent back under the same name works. In OnClear I also clear _eventAgents. One edge case remains open: setting an agent whose name already belongs to a different slot would overwrite that key silently. Tests should cover replacing by index and then looking up both the old and the new names, and clearing and then re-adding a name that was used before.